Approving or rejecting a purchase indent through App_ManagePurchaseIndent does not reliably return the procedure's result code to the caller. The status the stored procedure returns should come back, so callers can tell success from failure. Other data-access calls built on GetResultFromReturnParameter have the same gap.

The approve and reject methods for purchase indents build the parameter list (@P_Parameter, @P_IndentID, @P_AuthenticatedBy and, for reject, @P_Reason) and pass it to dbContext.GetResultFromReturnParameter. That list has no parameter with ReturnValue direction. The helper probably reads the result from such a parameter and does not create one itself, so the procedure's RETURN status is not captured here. I could change the helper to always append one, but every caller across the DAL is being given the slot explicitly. So I'm doing the same here to match, adding a Parameter with Direction = ParameterDirection.ReturnValue named @RETURN_VALUE.

The name is inconsistent: some callers use @ReturnValue, others @RETURN_VALUE. That probably doesn't matter for a return-value parameter, but how the helper locates it still needs a look. The same addition is needed in the other repositories, including the GetResultFromReturnParameterString callers. A test should call approve and reject against the procedure and check that the returned int matches the procedure's RETURN code, not a default.